When network-printer deletion is turned on and printers.xml is malformed or fails to load, the mapper still removes every network printer and maps nothing back, so users lose their printers. A policy file that fails to load should leave existing network printers untouched.

Right now, when loading printers.xml fails, the exception is only logged and doc stays empty, so the loops that follow find no printers. Even so, the DeleteNetworkPrinters == "1" check runs DeletePrinters() regardless of whether the load worked. The result is that a truncated file such as "<Printers><SharedPrinter>" clears every non-local printer and grants none back. I gate the delete on doc.DocumentElement != null. That keeps the "delete first, then re-add what the XML grants" order for a good file. I could track a separate success flag set inside the catch, but a null root already means nothing loaded, and it needs no extra state. I also update both comments so they say that a failed load leaves printers in place.

In the existing DeleteNetworkPrinters test, I first write a broken printers.xml and a store holding "\\srv\kept\tFalse\tTrue", then run MapPrinters and check that the store is byte-for-byte unchanged. After that, the test goes on to prove deletion still works with a valid policy.